The PA voltage reading ignores supply 1 entirely and weights supply 2 at half and supplies 3 and 4 at a quarter each. It should be the plain average of all four supplies, so that a sagging supply 1 shows up in the reading instead of staying hidden.

Right now SetPAVoltage waits for Voltage2, Voltage3 and Voltage4. It then sets txtPAVoltage to half of supply 2 plus a quarter each of supplies 3 and 4. Voltage1 is never read, so a fault on supply 1 cannot move the value. I'll make it an equal-weighted sum of all four Supply1 readings at a quarter each. I'll also add Voltage1 to the null check, so all four packets have to be present before the value updates; otherwise the previous value stays. The method stays virtual so model variants can still override it, and its summary comment needs rewriting to match the new rule and example.

The existing test can't tell the two formulas apart, because every controller's supply 1 reads 48 V. So the Voltage fixture should give controller 1 a 44 V first supply (raw 671) instead of 732. With the other three at 48 V, the average is 47, and the test asserts that. The old formula would still give 48, so the assertion pins down that supply 1 is now counted. Other assertions built on that fixture, such as txtPS3Voltage, probably need checking in case they read controller 1.